Three card read/write handlers in this window each end by throwing a bare Exception and swallowing it in an empty catch. This does nothing useful and adds noise, especially first-chance exceptions when debugging. Remove this dead exception-throwing code without changing how the handlers behave.

Three handlers in this window each do their card work, close the reader with this.spcr.Close(), and set this.Cursor back to Cursors.Arrow. Right next to that cleanup, each one then runs a try block that does nothing but throw new Exception(), caught at once by an empty catch. One of them is the method just before leerSector; another sits just before radioTexto_Checked. The throw carries no data and the catch does nothing with it, so it has no effect on program state. It still costs a stack unwind, and it shows up as a first-chance exception in the debugger, which hides real failures.

The simplest correct fix is to delete each of the three blocks outright. In the third handler the block sits between spcr.Close() and the cursor reset, so after removing it the order stays close, then cursor. Deleting the code is better than commenting it out or putting a flag around it, because nothing could ever observe its result. I should probably search the project for the same pattern in other windows. Testing only needs to confirm that each handler still closes the reader and resets the cursor, and that no first-chance exception appears when it runs.